Under Mono, this dialog closes when OK is pressed even though validation fails, so the user loses what they entered and the caller carries on with bad input. A failed check should leave the dialog open for correction, on Mono as well as .NET.

Today the designer gives ubtnOK a DialogResult of OK. The click handler calls ValidateData and, on failure, sets the form's DialogResult back to None and returns, expecting the form to stay open. That works on .NET, but under Mono a modal form whose result has been set closes even when it is reset. So the reset cannot be relied on. The fix is to stop the result being set at all until validation passes.

I'll take the DialogResult off ubtnOK in the designer, so the button only runs its handler. The None assignment can stay as a harmless guard, with its comment rewritten to give the real reason. The success path then has to set DialogResult to OK itself. I still need to check that this handler does so after ValidateData succeeds, and add it if not, or OK would never close the dialog. Cancel keeps its own result. The same problem exists in the sibling dialogs, so they get the same treatment. A test should check three things, ideally under Mono: invalid data leaves the dialog open, valid data makes ShowDialog return OK, and Cancel still closes with Cancel.